Combat characters fail while their behaviours are being set up. Every behaviour lookup still builds type names under the old TNT.Combat.CharacterBehaviour namespace, but the classes now live in PELVAVIO.Combat.CharacterBehaviour. Attack, fallback and movement behaviours should resolve and initialise again.

This loop builds a type name from attackBehaviourBalancing.TargetingBehaviour plus "Behaviour", prefixed with "TNT.Combat.CharacterBehaviour.". It resolves the name with Type.GetType, passing throwOnError and ignoreCase both true, and creates the instance with Activator. The surrounding code is already in the PELVAVIO.Combat.CharacterBehaviour namespace. So the lookup names a namespace that probably no longer holds these classes, and with throwOnError set it throws during Init instead of returning null. I fix it by changing the prefix string to the current namespace. Building it from typeof(ICombatBehaviour).Namespace would avoid the hardcoded string, but that assumes the behaviour classes share ICombatBehaviour's namespace, which I haven't checked, so I keep the literal to stay minimal and consistent.

The same string appears in many sibling behaviours: the attack, explosion, finish, drop and fallback ones, the pig swap, and the movement setup. All of them need the same edit, and I should search for any remaining "TNT." occurrences. A test should build a character from balancing data and assert that each TargetingBehaviour and BehaviourTemplate resolves without throwing.